In the two native interop wrappers that look up a city location, the pinned UTF-8 pointer for the name argument is called `_city18`. That name doesn't match the `_name` string it comes from or the `_state8` pointer beside it, so readers can't easily tell what it holds. Rename it to follow the same pattern, with no change in behaviour.

Both wrappers, the one calling interop_GetCityLocation and the one calling interop_GetCityLocationWithinBounds, encode `_name` plus a trailing null terminator as UTF-8. They pin that buffer in a fixed block as `_city18`, then pin `_state` the same way as `_state8`, and pass both pointers to the native function. The state pointer's name is the source string plus "8" for UTF-8. The name pointer breaks that pattern, and the "city1" part is unclear, so it reads as if it came from some other variable. I'll rename it `_name8` in both places, inside the fixed declaration and at the call site.

This is a local rename only. Pinning, encoding, the null terminator, argument order, and the error check after the fixed blocks all stay as they are. I'll also rename the copy in the bounds variant so the two wrappers stay consistent. The rename doesn't reach the native signatures, and nothing outside the fixed blocks refers to the pointer. If the build passes and the existing location lookup tests still pass, that's enough.